When comparing startup lists of two SoE drives, a command that both sides share on channel B is shown as new on both sides whenever one side has an extra command on channel A. The common command should be paired so the comparison shows real differences.

The compare loop walks both init-command lists together. When head_A.Index differs from head_B.Index, it emits the smaller index as new and moves on, which assumes both lists are sorted by index. For SoE that does not hold across channels. The channel is in SubIndex, and each channel's commands probably come in their own block. So side A's IDN 100 on channel 0, checked against side B's IDN 50 on channel 1, sends 50 out as new on B. Then A's own 50 never meets a partner and is shown as new too. I will skip the "execute smaller" branch when mailProt_A is SOE and the channels differ, so control falls to the other handling. I still need to check that this branch handles a channel mismatch correctly.

The IDN lookup in oParamList_A.Find casts each entry it checks until a match and calls GetIDNNum. A null entry would throw, so I guard it with a null check. A test should build both sides with reflection and run velretorButton_Compare_Click. It should then check that "S-0-0050 (B)" in either tree is never marked LightGreen, meaning it is not treated as new.